The parented node that mirrors a parent partition still talks to the partition through the old notification and mutation surface. It uses paired subscribe and unsubscribe methods, a "transfer" for copying state, a lock query, and one overloaded set of apply methods. The rest of the project is moving to a partition API built on C# events and explicit begin/end operations. This node needs to follow that move so that binding, unbinding, state copying, forwarding and activation keep working with the reworked partition. Its behaviour should stay the same.

Today BindParent subscribes to the parent by calling eight registration methods such as OnItemAttached, OnItemReparented and OnSubnameSelecting. Each registration method is called three times, once per delegate type: ItemAddedHandler, CopyHandler and StateChangedHandler. UnbindParent undoes this through a parallel set, OnItemDetached, OnItemReparentedDone, OnSubnameDeselected and so on. The pairing is hard to read. OnItemReparented carries HandleChildDetached, OnSubnameActivating carries HandleChildInserted, and so on, so no method name says which notification it wires. The Dispatch overloads route every forward kind into one overloaded family, ApplyAttached through ApplyClearedDone, and only the argument type tells a node change from an item or range change. State moves through Partition.Transfer, and the lock test in Forward and TryActivate is IsLocked().

The partition side is being reshaped. The related TreeSyncNode now subscribes with += on members like ChildInserted and ItemClearedDone, and calls Join and Leave. The undo commands now call BeginAttachNode, EndDetachNode, BeginSelectNode and similar methods instead of Activate, OnUnactivated or Select. This node has to speak the same vocabulary, or it will fall out of step with the partition it mirrors.

For subscription I'm using one event per forward kind. Each event is named exactly after its handler: ChildAttached gets HandleChildAttached, StateClearedDone gets HandleStateClearedDone, and so on for all twenty-four. UnbindParent then becomes the same list with -=. Removing a freshly constructed delegate with the same target and method works because of delegate equality, so there is no need to cache delegate instances. I could keep thin registration shims on the partition that forward to the events. That would keep the confusing name-to-handler pairing alive, though, and it would leave bind and unbind as two lists that look unrelated. With events the two lists mirror each other line for line, and a mismatch stands out.

In the Dispatch overloads, each kind maps to a begin/end operation whose suffix names the payload. NodeEventArgs goes to the Node operations, OwnedItemEventArgs to the Item ones, and OwnedItemsEventArgs to the Range ones. Attached and Detached become BeginAttach and EndAttach. Reparented and ReparentedDone become BeginDetach and EndDetach. Inserted and InsertedDone become BeginSelect and EndSelect. Cleared and ClearedDone become BeginDeselect and EndDeselect. The default branches still throw InvalidOperationException. Partition.Transfer becomes Partition.Copy in all three places. The ordering around each call stays as it is: BeginSuspend/EndSuspend around the copy from the parent, and UnbindParent before the push into the parent. When switching to a new partition, the copy still happens before parent is reassigned and BindParent runs. IsLocked() becomes HasHandle in the three Forward overloads and in TryActivate. The comments describe that flag as the parent being locked, and I'm keeping the condition's shape: forward unless the parent is locked and ChangeParent returns true. I should still confirm that HasHandle really carries that meaning.

A few edge cases need care. Every += needs an exactly matching -=, or a rebound node will get duplicate notifications. Because the twenty-four events now line up one-to-one with their handlers, a single misnamed event on either side would quietly misroute a notification. The ChildDetached-to-EndAttachNode and ChildReparented-to-BeginDetachNode mappings need checking against the partition's raising order. The undo command file and TreeSyncNode move in step, along with other files I still need to look over for callers of the retired names.

Tests should bind a node to a partition, raise each of the twenty-four notifications, and check that the right operation is applied to the node while it is suspended and that the node stays inactive. They should unbind and check that nothing more arrives. They should also rebind to a new partition and check that the state copied across and that the old partition's events no longer reach the node. Finally, with the parent reporting HasHandle and ChangeParent returning true, a forwarded notification should not be applied, and TryActivate should not activate the node.